The daily rewards screen ties two unrelated visual values to `gemUpdateInterval`. The first is the vertical offset of the small timer icon below the claim button. The second is the fade-in duration of each day box's parts. That field is about how often gems update, so any change to it moves the timer icon and speeds up or slows down the day-box fade. The layout and the fade should stay fixed at the intended quarter value, no matter how the gem update timing is tuned.

Today `rTimerImgL` sits at `rBtn.rect.yMax + rBtn.height * gemUpdateInterval`. The icon's vertical placement is therefore a fraction of the button height taken from a gem timing value. In the show animation, each day box runs five `LeanTween.alpha` calls, one each for `fullBox`, `dayTextRect`, `rewardImgRect`, `rewardCountRect` and `rewardCountRect_b`, and all five use `gemUpdateInterval` as the tween duration. The stagger stays at `delayToUse * (i + 1)` with `delayToUse` at 0.1f.

The cause is that a value that happens to equal the desired number has been reused for meaning it doesn't carry. The layout and animation values should be 0.25, and `gemUpdateInterval` probably holds that now. I'm inferring that, and I should check its declaration and any inspector or prefab override before relying on it. Either way, the coupling breaks as soon as someone retunes gem updates. The icon could even end up overlapping or drifting far from the button.

I'll replace each occurrence with a literal 0.25f. I considered a named constant such as a fade duration and an icon offset factor. That adds little, because the two uses are unrelated and each is confined to one block. The rest of the file already uses inline literals like 0.1f and 0.5f for layout and easing. `rTimer` is derived from `rTimerImgL.rect.xMax` and its width. It uses `rBtn.rect.yMax` for its own y, so it is unaffected apart from following the icon's unchanged size. `gemUpdateInterval` must stay wherever it drives actual gem updates. I'll search the rest of the file to confirm no other layout or tween call borrows it.

Regarding edge cases: if `gemUpdateInterval` currently differs from 0.25 in a scene or prefab, this change visibly moves the icon and alters the fade timing. That is the intended outcome, but it's worth a glance in the editor. A test, or at least a manual check, should confirm three things. The timer icon's y equals the button's bottom plus a quarter of its height. Each day-box alpha tween lasts 0.25 seconds. Changing `gemUpdateInterval` no longer affects either of them.